The check-result export code still uses the old QUAVADOR.DotNetUtils helpers to turn enum values into readable text, and those helpers are being retired in favour of the WelraTec utility library. The exported sheet's type column and the default result-file names should keep showing each enum's human-readable label, with no dependency on the old helper.

In this data-check export, each result row writes its cells in order: duty id, duty name, type, BIM id, then "通过" or "不通过". The type cell calls item.Type.GetDescription(), which probably comes from QUAVADOR.DotNetUtils.Extend, so the sheet shows the enum's description text instead of its raw name. Other parts of the project already move to WelraTec namespaces, such as WelraTec.Data and WelraTec.Wpf. The enum-to-text call has to follow.

I'll import WelraTec.SystemExtensions.EnumExtensions statically and call GetDisplay() instead. The other check exporters and the default save-path builders, which name the desktop file from m_CheckType, change the same way. I'm leaving the Extend using in place because other code here may still need it. One thing still needs checking: that GetDisplay reads the same attribute text the enums already carry. If it doesn't, the column labels and file names would quietly change. A test should confirm that a known Type value exports the same label as before.